Pressing the back button (Escape or F11) closes the alert and the stop-playing menu, but it also hides the player info panel. The back button should close only the alert and the stop-playing menu and leave the player info panel as it was. The code comments should also describe the real behaviour, including the percentage helper's zero case.

Right now `CloseOpenedDialogs` does three things. It closes the alert through `ShowAlert.CloseAlert` when `Canvas_3/ShowAlert` exists. It forces `Canvas_2/ShowPlayerInfo` to scale zero when that object exists. Then it calls `CloseMenu`, which shrinks `Canvas/StopPlaying`. The player info panel is the part that should not react to the back button. Its visibility is probably handled elsewhere, so zeroing its scale here would override that. I am taking the whole panel branch out rather than adding a condition to it.

I am keeping the null check on the alert and noting that not every scene has the alert canvas, because that check is the reason it is there. I am also correcting the header comment for `PercentageCalculatorFromTwoValues`. It currently says "nothing of nothing is 0", but the `all == 0` guard probably applies to any part, so the example should read (5, 0) => 0.

A test should press the back key and then check three things:
- the alert is closed,
- `StopPlaying` is at scale zero,
- `ShowPlayerInfo` keeps its scale.

It should also press back in a scene that has no `Canvas_3` and confirm the call does not throw.